Two phone tests say they check pull-to-refresh on the Notifications and Infos screens, but each one leaves the tab and comes back before or along with the refresh. If opening a tab already reloads its content, a broken refresh would still pass. I want both tests to prove that the refresh gesture by itself brings in new data: content that shows up while the user stays on the screen must not appear until they pull to refresh, and must appear once they do.

Today `Notifications_NewestFirst_PullReloads` starts on Notifications, switches to Kilométrage to record 46000 kms, then runs "tab Notifications" and "refresh" together. It checks the ordering on the text after the last "> refresh". Going back to the tab probably reloads the list on its own, so this only tests newest-first ordering, not the refresh. The Infos test has the same weakness: it runs "tab Accueil", "tab Infos" before "refresh", so the rise in Auth Reqs could come from coming back to the page.

For notifications, I keep the ordering check by simply opening the tab after the kms update, with a regex requiring "46000 kms enregistrés" before "Connexion à l'application". To test the refresh, I need a change the app cannot see yet. A second UI action would mean navigating away again, so I write a Notification straight into the app's Notifications.db3 under `phone.Data`, through `NotificationDatabase.SaveNotifAsync`. It is dated `DateTime.Now` so it sorts as newest. "show" should then not contain it, and "refresh" should. That needs the Data and Models namespaces and an async test. The file should already exist because the tab has loaded it once, but the app process may hold it open, so the write has to coexist with that. The "??" check can go, since both assertions now match accented text.

For Infos, I remove the tab round trip so only "refresh" has to push Auth Reqs above the earlier count. Alongside this, Phone gets cleanup of the temporary data folder it creates.